In the installer's use-cases tree, a package node mirrors the package model's IsActive state. Whenever the model reports that its active state has changed, the node copies that value. Doing so runs the node's Install or Uninstall, which calls the model's Install or Uninstall a second time. This can cause redundant or recursive round-trips between the tree and the model, double logging, and possibly unexpected cascades into features. The node should reflect model-originated changes without pushing them back into the model. User-initiated Install and Uninstall on the node must still reach the model as before.

PackageViewModel subscribes to the package's property changes through OnActivityChanged. Whenever "IsActive" changes, it assigns IsActive = _package.IsActive unconditionally. The node's Install and Uninstall overrides call base.Install or base.Uninstall and then always call _package.Install() or _package.Uninstall(). The IsActive setter on the base class probably routes into those overrides, though I should check UseCasesTreeItem to confirm. If it does, a model-driven change bounces straight back into the model. Because the handler has no equality check, the model can re-raise IsActive and the cycle can repeat. The summary comments on both the class and the handler even call this out.

I'll add a private _updatingFromModel flag. In OnActivityChanged, I act only when the property is IsActive, the node's value actually differs from _package.IsActive, and I'm not already inside a model update. I set the flag, assign IsActive, and clear the flag in a finally block so an exception can't leave the node stuck ignoring user actions. Install and Uninstall skip the model call while the flag is set but still run base logic and logging. That keeps the tree's own state (children, checkboxes) consistent. I could just unsubscribe from PropertyChanged during the assignment instead. But the guard also has to suppress the outbound model call, not only the inbound event, so a flag checked in both places is the clearer fit. The equality check alone would stop infinite ping-pong, but not the single redundant model call.

A test should flip the model's IsActive and assert that the node follows it. It should also assert that the model's Install or Uninstall isn't invoked again. A second test should call the node's Install or Uninstall directly and confirm the model is still called. A third should check that a matching value triggers nothing. I'll update both summary comments to describe the new behaviour.